The NFC-e classes in DalnoMex still import the Cobranca and Confirmacao namespaces from NFeLib. The NFeLib model now covers only the groups an NFC-e uses, so those imports should go. A using directive for a namespace that no longer exists stops the whole project from building.

The file imports a long list of NFeLib.NFE.BaseNF.Informacoes namespaces. The NFeLib model now declares its types in Observacoes, Totais, TranspVolumes, PagCobranca, Detalhes, Emitente, Identificacao, Destinatario and the Informacoes root. Payment, including detPag and card, sits in PagCobranca. Nothing I am adding goes in a Cobranca or a Confirmacao namespace. If no other assembly still declares them, those two using directives become compile errors rather than harmless clutter. I still need to check that. The fix is to drop both imports. I won't keep them alive with empty placeholder namespaces in the library, because that keeps a dead dependency around.

Before removing them, I need to confirm the file uses nothing from either namespace. A leftover type such as a billing group or a confirmation class would break the build in a different place. I also need a look at the other DalnoMex files that may import the same two namespaces. The check that matters is that the project compiles against the new NFeLib. A serialization test should also confirm the generated NFC-e XML still follows the layout order.